The game model has no setup of its own. Nothing creates the colour containers, the feed or the valve. Nothing connects the move and display timers. The saved high score and level are never loaded. Starting the program therefore leaves the shared state empty, so it cannot be drawn or played. The model should come up with a complete, laid-out board and show the player's stored best results.

GameModel inherits fields such as cont, feed, valve, curcont and maxCont from GameModelInterface, but nothing fills them. Main builds a GameModel, then a GameController on it, and then calls setGameMode, and the base Dispose walks feed and cont, so leaving them null would probably fail on the first use. The natural home for the setup is a constructor. init() is described as starting a new game, which resets the valve and level history, so it should stay a per-game reset rather than also build the board. I size maxCont as CompCode.Max − 1, assuming one container per non-empty colour code. I lay the containers out in virtual unit coordinates, 0.24 apart along the bottom. The feed goes at the top centre, and the valve's rectangle fills the gap between the feed and the containers. curcont starts at cont[valve.pos].

Next I wire moveTimer to defMoveInterval and displayTimer to 2000 ms, with their Tick handlers. The registry key Software\SepaRate may not exist on a first run, so I read hiscore and hilevel only when OpenSubKey returns non-null, defaulting each to 0, and then close the key. A test should check that cont has maxCont entries with none overlapping and all inside the unit square. It should also check that curcont is cont[0], and that the scores stay 0 when the key is missing.